The launcher's self-update breaks in several ways. On machines using a comma decimal separator (for example French locale), the version comparison misreads "2.0", so it reports the wrong update state. When the update archive fails to download, the empty result is still written to disk and unpacked. Archives that contain files in folders not listed as their own entries fail to extract. Extraction errors lose their original cause. The update should work on any locale and fail cleanly with the usual network message.

Right now the version check calls float.Parse on gs.version and HttpGs.version with no culture. Under fr-FR, "2.0" does not parse the way we expect, so the up-to-date path goes wrong. Parsing both with CultureInfo.InvariantCulture fixes that without changing the version format. In the download coroutine, after yield return UpdateFile, nothing checks UpdateFile.error. So a 404 still writes bytes to localPath and starts UnzipWithPath. I'll yield break when there is an error and let Load() show "更新失败，请检查网络！". That means no update.rar should be left behind.

In the unzip loop, File.Create(path) assumes the parent folder exists. That holds only when the archive happens to include a directory entry first, so an entry like new/b.txt with no "new/" entry fails. Calling Directory.CreateDirectory on Path.GetDirectoryName(path) covers that, and it does nothing if the folder already exists. The catch block currently throws a fresh, empty Exception, which hides the real error. I'll close zipInStream and rethrow with a bare throw. Tests should cover a fr-FR culture when the version matches, a missing zip behind a valid manifest, and an archive with an implicit directory.